When an rRenderLayer is garbage-collected, its finalizer disposes every renderer registered in it, even ones still in use or registered elsewhere. This breaks shared renderers unexpectedly. The finalizer should leave children alone, and only an explicit Dispose call should dispose them.

Right now ~rRenderLayer calls the public Dispose, which walks _renderList, disposes each RenderData and then empties the list. So the finalizer treats every child as owned. That's wrong when a renderer is also registered in another layer or used directly. Finalization order is nondeterministic, so a live renderer can be torn down at some arbitrary GC point. rRenderStage has the same problem with its ChildData children, so both classes get the same fix.

I'll use the standard dispose pattern. Public Dispose forwards to a protected virtual Dispose(bool disposing), and the finalizer passes false. When disposing is false the method returns at once, so the finalizer does nothing. The explicit path keeps today's behaviour: each child is disposed and the list emptied, so a second call is still harmless. Remove and RemoveAll only unlink entries and don't dispose them, and that stays as it is. Making the method protected virtual lets subclasses hook in. Any existing subclass that overrides Dispose probably needs a look.

A test should check two things. First, finalizing a layer must not dispose a renderer that is still held elsewhere. Second, an explicit Dispose must still dispose all children and must be safe to call twice.